In CopyStation, the local flag that tracks whether the station was found or newly added is named `creation`. Its meaning is the reverse of its name: it is true when the station already exists and false when one is created. Readers have to rely on a comment to decode it. The flag should read naturally at each point of use, with no behaviour change.

Right now CopyStation looks up the station with FindStation and sets `creation` to true. It flips the flag to false only when `tStn` is null and a new station is added via `OM.Stations.AddEx`. The audit entry ("create" through `cspc.AddLogEntry`) is guarded by `!creation`. So a flag called "creation" means "not created", and a comment has to warn that it reads inverted. Both the logic and the logged output are correct. The problem is only that the condition reads backwards.

I could invert the values so the name fits. That would mean touching the assignments and the guard, which adds risk. Renaming the variable to `stationExisted` keeps every value and every condition exactly as they are, and makes `if (!stationExisted)` read as "log a creation when the station didn't exist". The "reads inverted" remark goes away, and the comment above the guard refers to the new name. The variable is local, so nothing outside the method changes. Any existing test that checks a log entry appears only for a newly added station, and none for an existing one, should keep passing unchanged.